The Statistics form in the Geo project keeps its list view under the designer default name listView1, and the sibling result forms do the same. Anyone reading the code-behind has to remember which form a given listView1 belongs to, and any search for it returns hits across several unrelated windows. The statistics grid should have a name that says what it shows, in line with the naming already used for the other controls on the form, such as cbValue, lblValue and the ch-prefixed column headers. The form must look and behave exactly as it does now.

Right now the Statistics designer code creates a ListView called listView1. It gives it nine columns (chType, chCount, chMin, and so on through chQ1, chQ3 and chStdDev). It sets full-row select, grid lines, details view and a fixed location and size, sets Name to "listView1", and adds it to the form's Controls next to cbValue and lblValue. Every other control on the form already has a meaningful prefix. The list view is the one leftover default name. The same leftover exists on the Rate, Roundness and results forms, and I'm renaming those in the same pass so the project stays consistent.

I'll rename it to lvStatistics. The "lv" prefix follows the short-prefix style the file already uses for cb, lbl and ch. In this file that means the field declaration, the instantiation in InitializeComponent, the designer comment header, every property assignment, the Name string, and the Controls.Add call. I'm updating Name to "lvStatistics" as well so the runtime name agrees with the field. I could leave the Name string alone to reduce churn, but then a lookup by name or a look in the designer would show a name that no longer matches the code, which defeats the purpose. None of the layout values change: location, size, tab index and view mode stay as they are.

The real risk is outside this designer file. The Statistics code-behind almost certainly fills the list view in its cbValue_SelectedIndexChanged handler, or somewhere close to it, and any reference to listView1 there has to become lvStatistics or the build breaks. I still need to search the partial class for every use. I should also check whether anything finds the control by its Name string, for example through Controls.Find, since that would fail silently rather than at compile time. A resx file, if one exists, may also carry the old name.

There is no behaviour to test here. The checks are that the solution compiles, and that opening the Statistics window and changing the cbValue selection still fills the nine columns the same way it did before the rename.